The arena builds its fighters' wings with its own private copy of the wing setup that the hero prefab also uses. The AI fighter's damage, critical-hit and level-up effects come from fresh Stage.Effect lookups instead of the effect objects the stage scene already keeps. The two copies can drift apart, so arena fighters may end up with wings or hit effects that differ from the stage's. The arena should share the hero prefab's wing setup and the stage's existing effect objects.

Right now the arena's static Wings helper adds a ShowWing to a model and fills m_listWing with four hidden children named Wing1 to Wing4. Prefabs does the same thing inline when it builds the hero. Both the demo inspector and the AI fighter call the arena copy. The AI fighter's AttackControl also gets DamageEffect, BaoJiEffect and LevelEffect from Stage.Effect calls with the names "DamageEffect", "BaoJi" and "LevelUp". Stage, meanwhile, keeps its own private damageEffect, baoJi and levelUp fields. So the arena probably builds or looks up parallel objects instead of using the ones the stage registers.

I'll move the wing builder into Prefabs as one public method that returns the ShowWing. The hero build, the inspector's m_showwings and the AI's m_isAI flag all go through it. That beats making the arena's copy public, because wings belong with the prefabs and the hero build should own them. For the effects, I'll make Stage's damageEffect, baoJi and levelUp public alongside hdText and assign them directly. AtAttackParticle still uses Stage.Effect("AttackEffect"), because Stage has no single field for attack effects, only the attackEffects array. The AI fighter still moves its Wing children under the model after the wings are created on the root, so the builder must keep the "Wing" prefix.

Stage's fields have to be filled before the arena reads them. Register probably fills them, but I still need to check that it runs before any arena fighter is built, or the effects will be null. A test should check that the demo and AI fighters each have four hidden wings in m_listWing, and that the attack effects are the same instances Stage holds.